Exporting Gleason measurement data does not reliably round-trip. On a machine whose culture uses a decimal comma, such as German, the exported point values come out with commas. The importer also treats commas as field separators, so it cannot read back its own export. The exported header also reports a column and line count that can differ from the grid actually held, for example after importing a file with a 3 x 2 grid instead of the usual 9 x 5. An imported grid should export and re-import unchanged, whatever the current culture.

Today the convex and concave export blocks write each point line with writer.WriteLine and a composite format that uses {2:F6} and {5:F4}. That formats with the thread's current culture. Under de-DE, a value like 3.25 becomes "3,250000". ReadFlankData splits each line on both ' ' and ',', so one number turns into two tokens and every index after it shifts. The reader's own comment notes that values must use '.' decimals, yet it calls Convert.ToDouble without a provider, so it parses with the current culture too. Writer and reader therefore both depend on the machine's culture, and the split on commas makes the comma culture unworkable.

The header has a separate problem. The NUMBER COLUMNS / NUMBER LINES line is built from ConvexLinesNum/ConvexColumnsNum and ConcaveLinesNum/ConcaveColumnsNum. These fields probably do not follow the grid that ImportGleasonData loaded into NominalPointsMatrix, so a non-default grid gets a header that disagrees with the rows written beneath it. The matrix already knows its real shape through CV_Rows/CV_Columns and CC_Rows/CC_Columns, so the header should take its counts from there. The comment above it says ReadGearRowNCol reads the fourth and eighth tokens back into Row and Col in the same order. I therefore write rows in the first slot and columns in the second. That keeps an imported "3 … 2" header coming back as 3 rows and 2 columns.

For the numbers, I pin both directions to CultureInfo.InvariantCulture. On the writing side I wrap the existing format in String.Format(CultureInfo.InvariantCulture, …) and pass the result to WriteLine. I keep the format string and argument order exactly as they are, so the file layout stays identical on a '.'-culture machine. Setting a culture on the writer itself would be the other option, but a StreamWriter's provider is not simply assignable. The explicit call is local and obvious. Changing the reader's split characters is not an option either, because the comma separator is part of the file format. On the reading side, the six Convert.ToDouble calls get the invariant provider, and I update the comment to match. The two Convert.ToInt32 calls for item and index handle plain digit strings and can stay as they are.

Some edge cases remain. The other header lines, such as the DIFF. ANG line formatted with {0:F4}, and the date and time strings, still use the current culture. Whether anything parses them back numerically needs a look, but they are not part of the point grid. Files written by an older build on a comma-culture machine were already unreadable by the splitter, so insisting on '.' on input loses nothing. The 1-based j + 1 and i + 1 indices are unchanged, and the reader still fills the grid by line order.

The System.Globalization using is needed at the top of the file. Nothing outside the file has to change its calls, because the export and import signatures stay the same.

The test should build a small source file with a 3 x 2 grid per flank in '.' notation. It then switches the thread culture to de-DE, imports the file, exports it, and imports the export again. It should assert that CC_Rows and CC_Columns come back as 3 and 2, and that a specific point, such as ConcavePoints[2, 1], keeps all six coordinates exactly. The test must restore the original culture and delete both temp files in a finally block.